Several API model classes in com.galretra.api carry fields that the rest of the system no longer fills in or reads: SenderCompID and PositionAccount on the order model, SenderCompID on TRXPosition, and HasError on the credit-asset, financing-liability and security-liability response types. Clients see these fields and may rely on values that are never set. The public models should stop exposing them.

Today the order class (the one with ClientID, TradeUnit, OrderID and so on) has string properties SenderCompID and PositionAccount. TRXPosition also has a SenderCompID. The three list responses, wrapping TRXUICreditAsset, TRXUIFinancingLiability and TRXUISecurityLiability, each have a HasError bool beside ErrorMessage. These look like leftovers. A client that checks HasError may read false even when ErrorMessage holds text, and the SenderCompID/PositionAccount values probably are never filled. Rather than keep them and document them as unused, or mark them obsolete, I drop them. These are plain auto-properties, so removing them changes nothing else in these classes. Callers that want to detect an error should look at ErrorMessage.

This is a breaking change for anything that sets or reads these properties. That includes serializers, mappers that copy them from internal structures, and tests that build these objects. Each use needs to be found and removed in the other files. If JSON is built from these types, the field names disappear from the wire, so any consumer that expects them needs a look. Tests should confirm that the remaining fields still round-trip through serialization. They should also confirm that error responses still carry ErrorMessage.